The row tag's rendered opening markup breaks when an attribute value such as align, valign, style or class contains a quote, ampersand, angle bracket or backtick. Such characters should appear as literal text inside the attribute rather than changing the tag's structure. The colgroup tag has the same problem and should be fixed consistently.

ToString on the row tag builds "<tr" and appends align, valign, style and className, each only when it is not null. Each value is wrapped in backticks, and the caller later turns the backticks into double quotes. Values are inserted raw, so a double quote, ampersand or angle bracket passes straight into the markup. A backtick inside a value is worse: it becomes a quote during the caller's conversion and ends the attribute early. Escaping can't be left to the caller, because after the tag is built the delimiter backticks can't be told apart from ones inside values. It has to happen per value, here.

I'll add a small private helper that runs SecurityElement.Escape and then replaces any remaining backtick with &#96;. The order matters: escaping first stops the ampersand in &#96; from being escaped again. The colgroup tag gets the same helper, even though it converts backticks itself. Empty values still pass through unchanged. Tests should check that a value containing a backtick and a double quote renders as entities, that the final tag has only the delimiter quotes, and that plain values come out unchanged.